Scheduled actions sometimes vanish without anyone stopping them. Whenever the clock reads lower than on the previous tick, the queue assumes the game loop restarted and drops every delayed or looping action it thinks belongs to the "old run". Actions registered in the current session get lost this way. The queue should stop guessing about restarts from the clock and run what it was given until the caller removes it.

Right now `Tick` compares `Time.time` with a stored `lastTickTime`. If time has gone backwards, it removes every entry whose `Since` is later than the new time. `Since` exists only for this check: it is set when an entry is created and again each time a loop reschedules. The heuristic is fragile. A drop in the clock is not proof of a restart. An entry that was registered or rescheduled just before the drop looks "newer" than the current time and is discarded, even when it belongs to the session that is still running. The queue cannot tell the two cases apart from timestamps alone, so I don't think a better version of the comparison will fix it.

I am removing the guess completely: the backwards-time check, `lastTickTime`, and the `Since` field, along with its assignments in `DelayAction`, `LoopAction` and the reschedule branch. Scheduling then relies only on `Due`. Existing cleanup paths, such as the group-based stop that `Tick` already guards against mid-tick, stay as they are. If a real restart does need the queue cleared, that should be an explicit call from whoever restarts the loop. The other changed files probably cover this, but that still needs a look. A test should set a clock value, register a delayed action and a looping one, move the clock backwards and then forwards past their `Due`, and check that both still fire.